Several forms need to know which row the user has picked in a DataGrid bound to a DataTable. Each one works it out on its own, or not at all. I want one shared way to get the selected row index. It should return the highest index when several rows are selected, and -1 when none is.

The module mdlMisc already holds small helpers used across forms, such as Erm_FzgKM, which looks up a vehicle's mileage by ID. The WinForms DataGrid has no direct property for "the selected row". It only answers IsSelected(index) for a given row. Callers have to loop over the rows themselves, and duplicated loops like that probably drift apart. I'll add a Friend function next to the others. It takes the grid and its DataTable, walks indices 0 to Rows.Count - 1, and keeps the last index for which IsSelected is true. I use the table's row count rather than CurrentRowIndex, because CurrentRowIndex reflects focus, not selection.

Edge cases follow from this. An empty table or no selection gives -1. A multi-selection gives the highest index. The loop assumes the grid's row order matches the table's, so a sorted view would break that; the callers still need a look. Tests should check -1 for no selection, a single selected row, and the highest index when several rows are selected.